The firmware upgrade path checks the device's replies against a separate set of local enum definitions (log level and status, sector state, write state, erase and write-page status, upgrade status). These are not the definitions the protocol layer itself publishes, so they can drift from what the device actually sends. When they do, an upgrade can erase an already-erased sector, miss an error, or wrongly reject a good image. Every status and state byte in the upgrade and log exchange should be read against the protocol's own definitions, so there is one source of truth for these values.

Today the upgrade code sends a log message with `(byte)EDexLogLevel.debug` and fails if the response equals `EDexLogStatus.error`. During sector programming it compares the sector-info status against `EFwuSectorState.ERROR`. It skips the erase when the write state equals `EFwuSectorWriteState.SS_ERASED`. It checks erase and write-page results against their own `ERROR` members. Finally it rejects the image unless the upgrade reply equals `EFwuUpgradeStatus.ABORT_NONE`. Each of these is a hand-kept copy of a value the device defines. The protocol layer already exposes those values under `ProtocolSysDef`: `ELogMessageType`, `ELogMessageStatus`, `EFwuSectorInfoStatus`, `EFwuSectorInfoState`, `EFwuEraseSectorStatus`, `EFwuWritePageStatus` and `EFwuUpgradeStatus`.

The root cause is duplication. If the device's numbering and the local copies differ, these byte comparisons go quietly wrong, because casting to `byte` hides any mismatch from the compiler. The plugin code is moving the same way. It drops its `HudsonDefs` import and switches to the `ProtocolSys` names for log, setting, FWU status and signing values. So this file should not keep its own private vocabulary either.

I could keep the local enums and set their members equal to the protocol values, making them aliases. That still leaves two names for one thing and an extra place to keep in step. I would rather reference `ProtocolSysDef` directly at each comparison. The control flow stays exactly as it is: the same conditions, the same `FirmwareUpgradeException` messages and the same order of requests and responses. Only the constants being compared change.

Two spots need more than a rename. First, the second argument of `LogMessageReq` was a log level (`debug`). It becomes `ELogMessageType.INFO`, which matches the plugin's new `LogNew`. I should confirm in the protocol code that this byte really is the message type, and that INFO is what the device expects for a plain text entry. Second, the upgrade check changes from "anything but ABORT_NONE" to "anything but `EFwuUpgradeStatus.OK`". I need to make sure OK is the protocol's accept value, so that a good image is not refused. I will also update the comment there so it says OK. For the sector write state, `ERASED` must be the state that makes the erase unnecessary. Otherwise a sector would either be erased twice or written without erasing. Both `FwuSectorInfoResp` checks, before and after writing, must use the same `EFwuSectorInfoStatus.ERROR`.

Once nothing here refers to the old local enums, I need to check whether anything else still uses them before removing them. The plugin files are already moving to the protocol names. Other places that read these bytes probably need the same treatment.

A test against a mocked protocol should pin down the following. An `ERROR` value from log, sector info, erase or write-page each raises `FirmwareUpgradeException`. A write state of `ERASED` skips `FwuEraseSectorReq`, and any other state triggers it. An upgrade reply of `OK` passes, while any other value raises "Firmware image is not accepted by device.". `LogMessageReq` receives the INFO byte and a NUL-terminated UTF-8 payload.